In the console (DOS-style) runtime, answering "y" to "Do you want to create a new character?" does nothing, so a new player can never be made from there. The startup checks for a "players" folder but creates "Players", and the story file is looked up as ".Story". Story text joined with bare carriage returns runs together in the window console. Quitting a test run should end the command loop and leave a usable runtime window, not kill the process. I want console players to be able to create a character and start the game the same way the windowed runtime does.

Right now `DosRuntime` asks for a name, and when it is missing and the user says "y" the branch is empty, so no player is created. The folder test uses "players" while the else branch creates "Players". On names that differ only by case that is brittle, so I am settling on "Players" for both. The startup also has its own copy of the game start. It reads the story from `ProjectName & ".Story"` on file 1, joins the lines with `vbCr`, loads the player's saved room, prints, and looks around. After the loop, a bare `End` kills the process.

The player-creation code in `frmStartup` sets the starting room and world, finds the room name, assigns default stats, and saves. It already does what the console needs, so I am moving it onto `CPlayer` as a `Create` method. Both front ends can then call it, and `frmStartup` shrinks to one call. The matched prefix there becomes "Roomname=", and `Substring(9)` still fits that length. I need to confirm that this is how room files actually spell it. Likewise, the story start moves into `CRunTimes.StartGame`, using ".story". It calls `look()` first and then prints the story, because `Print` stacks each new text on top. That way the story appears above the room in the window. The delete path's ".Items" becomes ".items" to match.

`Print` is the spot to fix the line breaks. A lone `vbCr` does not break a line in a text box, so I am normalising to `vbCrLf` and joining with `vbCrLf` instead of `Chr(13)`. The trailing `End` goes away. In a test run, `Quit` clears `bEngineRunning` and replaces the disposed form with a fresh `frmRuntime`. In a game, `Quit` still calls `End`. I still need to check whether `currentRoom` and `currentWorld` are set somewhere once the startup stops assigning them. Tests should cover:
- "y" in the console producing a saved player with default stats
- a story with CR-separated lines printing on separate lines
- quitting a test run leaving a usable form and an ended loop